When a sub view has no children, or reading its value fails, the original sub column keeps its old column name because the rename is skipped. The column should always carry the new name, while the sub view is still skipped as before.

Right now the value comes from the first child through norvovanObjectView.GetAttrValue(originalSubCol), and only after that does one chained assignment rename both the returned value and originalSubCol to columnName. With no children, norvovanObjectView is null, so the call throws before the assignment runs. The outer catch then skips the sub view, as the comment says, but originalSubCol keeps its old name. Any later code that reads originalSubCol.columnName probably sees a stale name. That still needs a look.

I wrap only the GetAttrValue call in try/finally and rename originalSubCol in the finally block. This way the rename happens whether the call succeeds or throws, and the exception still reaches the existing catch, so the skip behaviour does not change. A plain null check on norvovanObjectView would also need me to decide on new control flow, and it would miss exceptions thrown inside GetAttrValue itself. The returned value is renamed after the block, only on success. A test should use a sub view with no children and check two things: originalSubCol.columnName equals columnName afterwards, and no entry is added to attrValueList for that sub column.